When a central symbol animation plays, the reel hides the sprites at offsets -2, -1 and +1 around the cell. The effect only spans the cells directly above and below it, so the cell two positions up goes blank for no reason. Only the two adjacent neighbours should be hidden.

Today makeCentralAni turns off this cell's own sprite. It then uses rillLine.getRillObj with N_Utils.makeArrIndex to look up the objects at index -1, -2 and +1 relative to the number parsed from myTransform.name, and calls spr.SetActive(false) on each one. The central effect covers this cell and one neighbour on each side. Hiding -2 leaves an empty slot just outside the effect, so the fix is to stop hiding that one cell. I will keep the -1 and +1 lookups as they are and rewrite the summary comment to say two neighbours instead of three. The early return when an animation already exists stays as it is.

ZeusSymbol and SolleviaSymbol repeat the same pattern, so their -2 lookups and their comments get the same correction. Whatever later turns these sprites back on probably needs a look to confirm it doesn't assume -2 was hidden. A test should run the central animation and check that only the -1 and +1 sprites are inactive, including when the wrapping index sits at the reel's edge.